The waiting-list action passes the recipient's user id to both mail senders under the named argument `areaId`. That name is wrong and misleading: the value is a user id, not an area. The call should say what it passes, so that it stays correct and readable as the mail sender interface changes.

Today, after `Registrar.RegisterAction` records the WAIT action for each recipient, `mailSenderAdmin.SendEmail` and `mailSenderUser.SendEmail` are called with `areaId: recipient.UserId`. The value is a user id, but the parameter name says area. The `IMailSender.SendEmail` signature now declares the optional parameter as `int? userId`. A named argument `areaId` no longer matches anything, so this call has to be renamed to `userId` or it will not compile. Positional passing would also work. I keep the named form because `SendEmail` has several optional parameters, and the name keeps the call clear.

The same rename applies in the sibling training actions that call `SendEmail` with `areaId:`. Any other implementer or caller of `IMailSender` probably needs the same look, including any mock setups in tests. Behaviour should not change: both admin and user mails still receive `recipient.UserId`. A test can pin that down by checking that each sender is called once per recipient with that user id.